Playlists and playlist folders can be created, renamed and deleted from more than one place in the app: from the playlist view itself, and from shared helper actions used elsewhere. Today only the screen where the action happens refreshes itself. An action started from the shared helpers changes the data but never tells the playlist view, so that view keeps showing stale names, deleted playlists or missing folders until it is reloaded. Every screen that shows playlists or folders should update right away after any create, rename or delete, wherever the action started.

Right now the playlist view model handles its own aftermath by calling private methods. After creating a folder it awaits RefreshAfterFolderCreatedAsync. After a rename it calls UpdatePlaylistsAfterPlaylistRename or UpdateFoldersAfterFolderRename with the trimmed name. After deleting a playlist it awaits PopulateAsync and then calls UpdateActualView. After deleting a folder it awaits RefreshFoldersAfterFolderDeleteAsync. The helper methods in GeneralAppHelpers, such as NewPlaylistFolderAsync, the two rename helpers, DeletePlaylist and DeletePlaylistFolderAsync, call PlaylistBusiness and then return. Nothing tells the view model, so the view goes stale. That is the cause.

I could have the helpers find the view model and call its refresh methods, but that ties shared helper code to one screen and would break as soon as a second screen shows playlists. The project already has an event aggregator reachable through ServiceLocator.Instance.EventAggregator. So I will publish one event per operation from both places: PlaylistFolderCreatedEvent, PlaylistRenamedEvent (with PlaylistId and Name), PlaylistFolderRenamedEvent (with PlaylistFolderId and Name), PlaylistDeletedEvent (with PlaylistId) and PlaylistFolderDeletedEvent. The view model stops calling its refresh methods directly and publishes the event like any other sender. That gives one path for updating the UI. Rename is a synchronous void method, so it uses Publish. The async paths await PublishAsync.

These event types have to exist under Helium.App.Infrastructure.Events. The view model, and probably any other playlist screen, has to subscribe and run the old refresh logic in its handlers, or the view model will stop updating itself. Work that only makes sense at the call site stays inline in the delete-playlist branch: removing the entry from _queuedChanges, recomputing HasQueuedChanges and calling ClearTracks. I should check that handlers do not repeat that work or refresh twice.

Edge cases: a cancelled dialog or a declined confirmation returns early, so no event is published. The folder-created and folder-deleted events carry no id, so handlers will probably reload the whole folder tree. Tests should check that each operation publishes exactly one event with the right id and trimmed name, that cancelling publishes nothing, and that a subscribed view updates its list when the event comes from the helpers.